The URL helpers that join an image base folder to an image path, and that turn a "~/" path into a relative one, live only in the general Tools utility class. The shared helper class in the Tools.Common namespace, which the new tab strip code imports, lacks them. They should live there, behave exactly as they do today, and stop being duplicated.

Today CombineURLParts trims both parts. If the file part starts with '~' and its second character is '/' or '\', it ignores the base and drops those two characters. Otherwise it joins base and file with Path.Combine, so a rooted file replaces the base. It then turns every backslash into '/'. MakeImageURL returns an empty string when the trimmed image path is empty, and calls CombineURLParts otherwise. Both sit in the Tools utility class. The tab strip renderers in Tools.TabStripControl build image URLs but import Syncfusion.Web.UI.WebControls.Tools.Common. That namespace's helper class already has IsStringEmpty, which MakeImageURL needs, so the functions fit better there.

I'll move both functions as they are, keeping the DocumentationExclude attribute. Any callers that still reach them through the Tools utility class then break and need a look; they probably need switching to the Common class. I'm moving rather than copying so that two versions can't drift apart. A test should pin down that "~/img/a.gif" and "~\img\a.gif" both become "img/a.gif" whatever the base is. It should also check that a plain file joins the base with '/', that a rooted file replaces the base, that surrounding spaces are trimmed, and that an empty or blank image path gives an empty string. A lone "~", or "~" followed by something other than a slash, should fall through to Path.Combine.